Excel templates can't insert a plain shape. A "shape" or "shape image" action is handled exactly like a chart, so shapes that aren't charts can't be placed. Shape actions should copy the named shape from the workbook and paste it at the tag.

Right now the "chart", "shape", "chart image" and "shape image" action types all share one Case and call InsertChart. That routine is probably built around charts, so a drawing shape or grouped graphic named in DetailText doesn't come across. I'm splitting the Case so that only "chart" and "chart image" still go to InsertChart, and the shape types go to a new InsertShape. I'd rather do that than widen InsertChart, because it leaves chart behaviour untouched and keeps the two lookups apart.

InsertShape walks every worksheet in wbEvrinix and tries Shapes.Item with the trimmed DetailText, copying the first match and ignoring sheets where the name isn't found. It then waits 300 ms so the clipboard can settle and pastes through rngTag.Parent. A failed paste raises "Error pasting image from shape: " followed by the name. If no sheet has the shape, nothing is copied, and the paste may pick up whatever is already on the clipboard. I need to look at how InsertChart handles that case.

A test should cover three things. A named shape must land on the tag's sheet. A chart name must still go through the chart path. A failed paste must give the shape error message.